In the M-VAT Computation grid, "Add New Row" refuses to add a row and shows "Current Row Blank.........." even when the user has typed data into the last row. The check only looks at the DESCRIPTION column, and that column is hidden and zero width, so users usually can't fill it. The menu item should add a new row whenever any cell of the last row holds a value, and warn only when the row is truly empty. Users are blocked from entering more than one row today.

Right now addNewRowToolStripMenuItem_Click takes the last row index (RowCount - 1). Under either Flag_Btn0 == 1 or Flag_Btn1 == 1 it tests whether Cells[0].Value is null. If it is, the "Current Row Blank" message box appears. Otherwise Datagrid.Rows.Add() runs. Column 0 is DESCRIPTION, which the grid setup makes hidden and sets to MinimumWidth. A user can't see it, so it probably stays null, and the add is blocked no matter what the visible cells hold. That is the cause. The check reads the one cell users never touch.

I could move the check to some other fixed column. But no single visible column is clearly required, and the branches may lay out columns differently. The safer rule is "the row is blank only if every cell is null." I'll put that in a small helper that loops over Datagrid.Columns.Count and returns false on the first non-null Value. Both flag branches will call it, which also removes the duplicated inline condition. I'll also update the comment near the DESCRIPTION column setup and the method's summary so they describe the new rule.

Edge cases need a look. A cell the user cleared may hold an empty string rather than null. The helper would count that as filled and allow the add, which matches the null-only check today. If the grid has zero rows, RowCount - 1 is -1 and indexing fails, just as it does now. I'm leaving that unchanged. A test should check three things. A last row with only a visible, non-DESCRIPTION cell filled gets a new row added. A fully empty last row shows the message and adds nothing. Both Flag_Btn0 and Flag_Btn1 paths behave the same way.